The slider button's states are named after colours (off, yellow, green) instead of what they mean in the joystick axis-binding flow. That ties the view model to one visual theme and makes the code harder to read. The states should be named for their role: the idle, not-yet-pressed state, the state telling the user to act, and the state where a value has been captured. Behaviour must not change.

In the joystick axis binding view model, OnPress checks for SliderButton.States.Off. It then moves to YellowNoChange, sets the prompt "Move Joystick to desired Orientation" and puts the JoystickHandler into axis-binding mode for Axis. When binding finishes, a HighestValue of 0 means no movement was seen, so the state stays YellowNoChange. Any other value gives Green. Otherwise the state drops back to Off, with the axis name, current value and direction. These names describe how the button looks, not what is happening. Anyone changing the styling would have names that no longer match, so I am renaming the enum members by role: Initial, Info and SetValue.

This is a pure rename. The transitions, the HighestValue == 0 check, and the MaxValue, AxisValue, Reversed and ButtonText updates all stay as they are. The comment about the state staying yellow and turning green still reads fine as a description of the visuals. The enum definition in SliderButton has to change with this, and so does anything that maps states to colours: probably a converter, XAML triggers or code-behind. Those still need a look so that no reference to the old names is left. A test should pin down the sequence Initial, then Info after a press, then Info or SetValue depending on HighestValue, then back to Initial.